The meta tree debug scene fails when it runs on its own. The tester starts with no model, so anything that reads the shared model or its meta tree has nothing to work with. The scene should boot cleanly and build and fill its first rows, so the tree can be tried out apart from the full game.

In OnInit the tester calls InitGeneralComponents with null for the model and passes only the static data. It then generates Tree through MetaTreeGenerator.Generate and keeps it in a field of its own. No shared model exists, and the generated tree is never stored in one. Any component or meta generator code that goes through the model's MetaModel probably hits a null reference, or finds no tree. That would explain why the standalone scene errors out instead of filling its rows.

The smallest fix is to pass a fresh Model into InitGeneralComponents. Once Tree is generated, I assign it to _model.MetaModel.Tree so the shared state and the tester's own field point at the same tree. I still need to check whether anything reads the model's tree before that assignment, for example inside _metaGen.Init. A test should add the tester view and the tester, run a few frames, and check three things: no exceptions or errors are logged, the tree has at least two rows, and every node has a MetaObject.